When auto-numbering is on and a terminal is linked to a terminal strip, the terminal does not get the next name, and the incremented name never reaches the caller. Each auto-numbered terminal should take the current next name, and the caller should receive the following one (for example "7" then "8").

The method takes term, prj, autoNumber and nextName. When a strip terminal at pos carries a label, it copies that label into term.connlink.designation. When there is no label, it assigns nothing. Under autoNumber it then matches nextName against the regex and increments the last number. But nextName is passed by value, so the incremented value is lost, and the comment there says as much. So auto-numbering does nothing the caller can see. I'll make nextName a ref parameter and, when there is no label, assign nextName to the designation before incrementing. Returning the new name instead would also work, but it would change the return shape for a single value. The ref parameter matches the existing in-place increment. I'll update the comment to match.

Every caller has to pass ref now, and I still need to check those call sites. A test should pin a single-terminal strip with no label and next = "7". The terminal should get "7" and next should become "8".